The PolyQuery editor fails to type anything when run under Mono. Character keys go through a shared helper that relies on a Windows-only user32 call. Under Mono that call is not available, so letters, digits and symbols never reach the text, and the drop-down list filter breaks as well. Typing should keep working on Mono, at least for the French AZERTY layout that the control's key handling already assumes, including AltGr symbols such as "@" and "€". Separately, Page Down in the list moves up a page instead of down.

Both the list key handler and the main editor key handler turn a key into text through GlobalPolymorphe.GetAsciiCharacter(KeyData). A result of vbNullChar means the key produces no character. That helper is built on user32 ToAscii. Under Mono the native call is missing, so it probably throws rather than returning, and the handlers can't insert characters. The same handler code also has a separate bug. The Keys.PageDown case of the list calls LB.Pg.PreviousPageRecord(), exactly like PageUp. It should call NextPageRecord().

I don't want to touch the shared global helper, and I don't want to add platform checks. Instead I'll add a private GetAsciiCharacter on PolyQuery that first tries the global one inside a Try/Catch and only falls back when that throws. On Windows the behaviour stays identical. The two call sites then only need to drop the GlobalPolymorphe prefix. The fallback returns Nothing as a Char, which is the null character. That should still satisfy the existing "<> vbNullChar" checks, but I need to confirm it keeps comparing correctly once the Char is assigned into the String variables at the call sites.

The fallback has to guess a layout. The class already hard-codes French key codes: 393285 mapped to "€", and Ctrl+Alt+D0 as "@". So AZERTY is the layout I'll implement. I pick a row from the modifier bits: none, Shift, or Control|Alt standing for AltGr. Any other combination yields no character, so Ctrl shortcuts are not turned into text.

Letters are upper case when Shift XOR CapsLock is on, using IsKeyLocked. With AltGr only E produces "€". Everything else goes through a parallel table: an array of key codes, plus three strings, one per row, where "¬" marks no character. The strings must have the same length as the code array and stay aligned position by position. That is the easiest thing to get wrong, so I'll count carefully.

Enter maps to vbCr. The numpad keys produce the same character with no modifier and with Shift, and no character with AltGr. Digits need Shift on AZERTY, and the unshifted row gives à, &, é and the rest. Dead keys such as Oem6 (^/¨) are left out of the table, so they produce nothing. That is acceptable for now.

Tests, ideally with a stub that forces the fallback path, should pin down several things: Page Down advances a page; A gives "a", Shift+A gives "A", and CapsLock inverts both; Shift+D1 gives "1" while D1 gives "&"; Ctrl+Alt+D0 gives "@" and Ctrl+Alt+E gives "€"; Ctrl+A and unmapped keys give no character; and Space and Enter map to " " and vbCr. On Windows, results must match the native helper unchanged.